The heist mission scripts carry stale using directives, some of which point at namespaces or types that no longer resolve, so the project will not build cleanly. This Prison Break setup script should import only what it actually uses, so builds succeed and imports stay readable.

This setup script imports far more than it needs. Right now it pulls in the CrewSystem namespace and static members from AudioBase, Entities, GlobalVariables, GlobalWorld, BannerText and Scripting, and I believe nothing in the file uses any of them. The same kind of clutter in other scripts is worse. A plain using of GlobalScriptController treats a type as a namespace, and unrelated imports let names like Graphics and ProgressionHandler resolve differently than intended. Those files get an alias or full qualification. Here, deleting the dead imports is enough. I keep System.Drawing and the static imports of EntityBase, GlobalScriptController and GlobalStats, because the body probably relies on them.

The catch with static usings is that they quietly supply unqualified method calls, constants and extension methods. Removing one that is still in use fails only at compile time, and a different static import could even pick up an overload silently. So the real check is a full build with no new ambiguity errors. After that, a quick run of the mission confirms that audio, banner text and world helpers still behave the same.